Several test classes each copy the built character database into a temporary folder with the same hand-written relative path. They also switch the current directory and open a connection manager, so the same fragile block is repeated in every class. Each class also has its own throwaway message displayer. I want one shared way to open a fresh database copy and one shared message recorder that keeps the message types shown. It should fail loudly if a test shows a raw text message, so tests stay short and can check message types directly.

Right now LoadedCharacterSetup.CreateAsync creates its temp folder and builds a path to the database. That path climbs four levels up from AppContext.BaseDirectory into 007_WH40kCharacterManager/bin/<configuration>/net48, using the BaseDirectory parent's name as the configuration. CreateAsync copies LocalCharacterDbContext.DatabaseName from there, sets Environment.CurrentDirectory, and constructs a CharacterDatabaseConnectionManager. CharacterCreationTests, SkillAndTalentTabsTests and RemoteTests' OpenDatabase repeat the same steps almost exactly. If the project layout or target framework changes, every copy has to be edited.

I'll move those steps into a single helper, BuiltDatabase.OpenIn(folder), which returns the connection manager. Each caller keeps its own _folder and _previousFolder so Dispose can still restore the directory and clean up. RemoteTests previously created a named subfolder; I still need to check how its callers map onto the new helper. The helper has to create the folder itself, because callers no longer do it.

For messages, the Messages class here records strings: the MessageType's name for typed messages, and the raw text for free-form ones. I'll make Shown a List<MessageType> so RemoteTests can compare enum values directly. It can then drop RecordingMessageDisplayer, and SkillAndTalentTabsTests can drop its private Displayer. Display(string) will throw InvalidOperationException with the message, so an unexpected free-form message shows up as a test failure instead of being silently recorded. Any existing assertion that compared Shown against strings needs updating. The tests should still check the exact message types recorded, such as USER_CREATED followed by USERNAME_EMAIL_ALREADY_IN_USE.